Many conditional expressions across the GD&T analysis code carry explicit casts whose only job is to give the null branch a type, such as (Vec3?)null, (double?)null, (FitAxis?)null, (bool?)null and (FitTechnique?)null. Some also wrap a lambda in (Func<Vec3, double>). These casts repeat the declared type of the variable, parameter or return value. They make dense geometry code harder to read and they can drift from the declared type during edits. The wanted result is the same expressions without the redundant casts. Behaviour must not change in any way: every null still comes out as null and every lambda still does the same thing.

In this file, ZoneDirections builds v and across as Vec3? from conditionals whose null branch is cast to (Vec3?)null. The cylindrical-offset code builds axis the same way. The form-evaluation code assigns value and passes a selector into Sections through conditionals where one branch is a lambda cast to Func<Vec3, double>. Each cast restates a type that is already fixed by the declaration, by the method's return type, or by the other operand. That is noise and nothing else.

For the nullable cases, I rely on target-typed conditional expressions. When a conditional has no natural type, for example with a Vec3 on one side and a bare null on the other, the compiler converts it to the target type Vec3?. The result is identical. This needs C# 9 or later, so I still need to check that the project's LangVersion or target framework allows it before dropping the casts everywhere. The lambda cases do not even depend on that. In face ? (p => p.Z) : radius, and in face ? radius : (p => p.Z), the lambda converts to the type of the other operand, Func<Vec3, double>, so the cast was never needed. I'd rather remove the casts than swap them for default or for a typed local, because bare null says exactly what is meant.

The same pattern appears in many other files. Examples include the clock normalisation in element construction, the Align seed arguments, Technique2's return, the start values passed to FitCylinder and the nominal seeds for the circle and ellipse fits. I treat these all as one sweep so the style stays consistent. Argument positions need care. Where a conditional is passed to an overloaded method, target typing could pick a different overload, or fail to compile, once the cast is gone. So any call like FitCylinder, Align or Directed that has overloads still needs a look.

No test should see a difference. The existing regression tests over zone directions, cylindrical offsets and the circular and face form sections should pass unchanged. They should especially cover the paths where PlanarZoneVector or OverrideCylindricalZoneVector is null, and where no nominal frame or clock exists, so the null branches are exercised.